With a newer C# language version, the compiler flags the lambda parameter named `field` that builds a Nav field's table relations, because `field` now has a special meaning inside property accessors. The relations list should build cleanly and keep its current meaning.

The table relations list comes from a SelectMany over NavField.TableRelations and each relation's FieldRelations. The result selector names its second parameter `field` and reads `field.RelatedField` to look up the related field's caption. This probably sits inside a lazily computed property getter, given the myTableRelations assignment inside a try/finally. In newer C# versions `field` is a contextual keyword inside an accessor, meaning the property's backing field. So the compiler warns here, and the name could bind differently once that feature applies. The intent has always been the field relation of the current element.

I'll escape it as `@field` in both the declaration and the use. That keeps it an ordinary identifier and leaves the line's meaning unchanged. Renaming it to something like fieldRelation would work too, but escaping keeps the name that matches the rest of the expression. Every use inside the lambda has to be escaped; one missed use would still pick up the keyword. Other accessors in the project that use `field` as a local or parameter probably need the same look.

A test should pin down the output. The source table column stays empty, and the field caption is NavField.Caption. The related table and field captions come from GetTableCaption and GetFieldCaption, using the table relation's Name and, for the field caption, each field relation's RelatedField.